The activation, welcome and password reset letters are never sent. SendActivationLetter, SendWelcomeLetter and SendPasswordReset ignore the user and simply return true. A new user whose account is left unvalidated is told to validate it, but no mail arrives and no page exists to do the validating. Users who forget their password have no way to reset it. Each call should mail the user the matching admin template, with their name and a working link filled in. The activation and reset links should lead to pages that finish the job, and those links should stop working after a while.

Right now the three letter methods in this class are stubs. Each ignores its userid and returns true, so a true result says nothing about delivery. The signup path marks a new account invalid through UpdateUserValidity(userid, false) and tells the user to validate it. Nothing reaches their inbox, though, and no page makes the account active afterwards. The password reset stub is just as empty. The cause is simply that no sending code was ever written.

The three letters differ only in the template code, the name of the link variable in the template, and the page the link opens. So I want one private SendLetter that does the shared work. It loads the user with GetUserData and the template with AdminTemplates.GetTemplate, and builds a MailMessage from the NewsletterEmail configuration key to the user's Email. The template's TemplateName becomes the subject. It replaces UserFullName and the link variable in TemplateContent, sends the result as HTML, and uses the SMTPServer and SMTPPort keys through SmtpClient. The link is SiteUrl followed by the page path. The three public methods then shrink to one line each: "activation" with ActivationLink, "welcome" with LoginLink to the login page, and "passwordreset" with PasswordResetLink. The placeholders are probably plain words inside the stored templates, so a string Replace is enough. The full name gets HTML-encoded because the body is HTML.

The activation and reset links need a value that names the user. It has to be tied to the letter kind and expire, here after two days. I could store tokens in a new table, but that means a schema change and cleanup. Instead GetLetterKey builds a self-contained key from the framework's forms authentication ticket, and it is URL-encoded for the query string. GetLetterUserID is the public counterpart the landing pages call. It returns 0 when the key cannot be read, has expired, or was made for a different template. Otherwise it returns the user ID.

The callers change along with this class. The signup page calls SendActivationLetter right after marking the account invalid. A new activation page sets the account valid when the key checks out. A new reset page takes a new password when the key is good and the password has at least 6 characters. There are some edge cases to keep in mind. SendLetter still returns true, but an SMTP failure now throws instead of being silently "successful". A missing user row or template will also throw, and callers may need a look for that. The welcome letter needs no key.

Tests should check several things. A key made for "activation" gives back the same user ID for "activation" and 0 for "passwordreset". A garbled or empty key gives 0 and does not throw. An expired key gives 0. The mail body contains the encoded full name and a link that starts with SiteUrl and carries the key. Against a test SMTP sink, each public method should produce one message to the user's address, with the template name as its subject.